The Skygrave collapse code reads and writes its ZDO fields as bare string literals. These include "Bifrost.SkygraveEncounter", "Bifrost.SkygraveAnchor", the support-part, prototype and role keys, "root_ramp", and the "altar" fallback token. The same literals are also spelled out in the Sky Leviathan prototype system and in the guardian spawner. One typo or one rename in a single place would quietly break the tracking of encounters and the lookups for support parts, and nothing would raise an error. These names should come from one source so that every reader and writer always agrees on them.

Right now the collapse code decides several things by matching hard-coded strings. It decides whether the legacy collapse key applies, it picks which encounter a leviathan belongs to, it tags the copper rocks and bark it spawns, and it checks whether a ZDO counts as a support structure. Examples are `encounterToken == "altar"`, `zdo.GetString("Bifrost.SkygraveEncounter", "altar")` and `zdo.GetVec3("Bifrost.SkygraveAnchor", ...)`. The support check tests "Bifrost.SkyLeviathanSupportPart", or it tests "Bifrost.SkyLeviathanPrototype" together with a role of "root_ramp". Every one of these keys is set by the prototype system. The collapse side only works while each copy of the text stays the same.

The prototype system is the one that owns these ZDO fields, so the names should live there. I'll give it public constants: the encounter key, the anchor key, the altar token, the support-part key, the marker key, the role key and the root role. Every consumer will then point at those constants. I could add a local set of private constants to the collapse class, much like the existing `CopperRockMarkerKey` and `BarkMarkerKey`. That would still leave a second copy to drift away from the writer's copy. The cross-file keys belong with their owner. Markers that only this class uses, like the copper rock and bark ones, can stay where they are.

Some data must keep matching byte for byte. Saved worlds already hold ZDOs with these exact strings and global keys that depend on the "altar" token. That covers the legacy `CollapseStartedWorldKey` check and the legacy-key fallback in the stage check. Each constant's value therefore has to equal the literal it replaces exactly. Otherwise existing encounters would lose their token, or already-discovered worlds would stop matching their first collapse. The default encounter token has to stay "altar" too, because ZDOs with no encounter string are meant to share the legacy keys of that encounter.

The same cleanup goes on in other places. The guardian spawner sets and reads the encounter key on its abomination ZDO, and it should use the shared constant. The egg-sac code has its own keys, its "Egg Sac" display name and its threshold of 12, and those should move onto the infestation class. The prototype system's support scale factor of 3 and the spawn-template-id key read by the stalker TTL patch should get names as well. I'll also grep for any leftover "Bifrost.Skygrave" or "root_ramp" literals in files I'm not touching yet.

A test should build a leviathan ZDO, using the prototype system's writer when one is available. It should then check that the collapse path sees the same encounter token and anchor, and that support detection still finds a root-ramp prototype part. A second check should assert that each constant's value equals the old literal, with "altar" and "root_ramp" included. That catches a rename that would strand saved data. For an encounter other than the altar, the legacy global key should still be ignored.